When a saved photo's image file has been deleted from disk, opening the journal's Album tab fails on that photo. The album should still list every saved photo, including the one whose file is gone, and the save data should keep both entries.

SaveManager.LoadImage creates a Texture2D from the stored PhotoWidth and PhotoHeight and then loads the file at FilePath without checking that the file exists. So a photo whose file has been removed probably breaks the journal's album when it rebuilds its rows. I'm adding an early return of null when File.Exists is false, and the comment says the caller falls back to its own texture. Handling it at the load point keeps every caller consistent, and it avoids creating a texture that would never be filled. I still need to check that the album's row code really handles a null texture.

The existing ExtrasTests case already deletes one photo file, toggles the album off, and waits for its entries, sprites and textures to be gone. I'll extend that test: click Tab_Album, then wait until the AlbumList UIList shows two active instances. That covers the missing-file photo. The reload check that PhotoAlbumData still has two entries stays as it is.